The autopilot's altitude-hold logic is hard to follow because its variables carry speed-style names even though they hold the altimeter altitude. A comment currently has to warn readers about the misleading name. The roll code also uses a misspelled bank-limit variable, and a few expressions are written in a needlessly roundabout way. I'd like the autopilot's input update to read clearly, with names that match what each value means. Behaviour must stay exactly the same, because the tuning of the throttle, pitch and roll steps is delicate and any change would alter how the aircraft flies.

In `updateInputs`, the altitude block copies its shape from the speed block above it and keeps the speed names. `speedIn` holds `(int)planeControl.altimeterAltitude`. `speedUpIn` records whether that altitude is below `autoAltitude`. `difSpeedIn` is the absolute gap to the target altitude. A comment sits above `speedIn` only to say it holds altitude despite its name. These three names then feed the gain selection in `lastMaxAccIn`, the pitch step `incIn`, the heavy-aircraft guard on `autoInput.y`, and the `ctdAltitude` tick counter. Anyone reading the pitch logic has to keep translating "speed" into "altitude". That is the real readability problem here.

I'll rename them to `altitude`, `altitudeUp` and `difAltitude` and drop the warning comment, since the names now explain themselves. All three are locals inside `updateInputs`, so the rename stays within the method. No other file or serialized field depends on them. I'm leaving `maxAccIn`, `maxDifIn`, `aAccIn` and `accStepIn` alone. Their "In" suffix is odd, but it doesn't claim the wrong quantity, and renaming them would widen the change without much benefit. The same reasoning covers the roll code: `autoRollLeimit` becomes `autoRollLimit` in its declaration and in all three places it is read.

I also want to remove a few redundant forms. `speed < autoSpeed ? true : false` is the comparison itself, so it becomes `speed < autoSpeed`. The same applies to the altitude comparison. The extra parentheses around `planeControl.GetComponent<Rigidbody>()` before `.mass` change nothing and can go. These rewrites are exact equivalents, with no change in evaluation order or types.

Some nearby logic looks worth tidying, but I'm deliberately not touching it. The bank-limit ternary has two branches that both give 8: one for `difHeading < 10` and one for `difHeading < 20`. That matches its comment (4 under 5 degrees, 8 under 20, else 20), so collapsing it would be cosmetic. Doing so in the same pass risks blurring what is meant to be a behaviour-neutral rename. Likewise, `mass` is read once in `Start`, so its value is fixed for the rest of the flight. The nested ternaries in `incIn` and `autoRoll` are dense but correct, so I'll keep them as they are rather than restructure them. The comments about heavy aircraft (mass 2000 or more) and the 0.15 and 0.3 steps stay accurate after the rename.

The main risk in a rename like this is missing one occurrence or swapping two. For example, `altitudeUp` could end up where `speedUp` belongs, or `difAltitude` could be confused with `difSpeed`. The speed block keeps its own `speedUp` and `difSpeed` untouched. I'll check every former use of `speedUpIn` and `difSpeedIn` in the ternaries before finishing. The compiler will catch any leftover old name, but it won't catch a swap between two valid names.

A test should show that the method's outputs are unchanged for the same inputs. Given fixed IAS, altimeter altitude, vertical speed, heading, throttle position and mass, the resulting `autoInput.x`, `autoInput.y`, `throttle.throttlePosition` and `ctdAltitude` should match the current behaviour. Useful cases include altitude just below and above target, a gap under 10 so that `ctdAltitude` increments, and gaps around the `maxDifIn` thresholds. A mass on each side of 2000 and heading gaps on either side of 5, 10 and 20 degrees would cover the remaining branches.